The OBJ reader mishandles faces with five or more corners. It only allows room for, and builds, the two triangles of a quad, so pentagons, hexagons and larger polygons come out wrong. Such faces should be split into a fan of triangles from the first corner, with texture and normal indices kept in step. Faces that follow them should still read correctly.

The counting pass adds one triangle for each "f " line, and one more when the split line has at least five parts. A quad therefore gets two triangles, but so does every larger face, which is why the index arrays are too short. The filling pass writes corners one by one and then splits the face after the loop the way a quad is split. For a pentagon or larger, the extra corners probably either hit the `ii < index.Length` guard or push the following faces out of place. For the count, I make it add `parts.Length - 4` extra triangles, so a face with n corners gets n - 2.

I could gather all the corners first and build the fan afterwards, but the after-loop quad split already works. So I rearrange in place instead. From the fifth corner on, I move the last two entries forward by two and copy the first corner in front of them. That completes one fan triangle and leaves the first corner and the last two corners as the start of the next one. The quad split then closes the face as usual. The same shifting has to be applied to `textureIndex` and `normalIndex`, and only when they are not null. A test should check the exact index order for a hexagon followed by a triangle, and check that the UVs of a textured pentagon follow their points.